The on-screen touch pad only reacts to touches that land at or left of its current start point, and it ignores thumb movement to the right of that point. Players should be able to touch anywhere, have the pad appear there, and steer freely.

Right now, when no touch is active, a touch is only taken as the new anchor if its x is at or below m_TouchStart.x. Once the pad is active, thumbPosition only follows touches that stay at or left of that x. So m_TouchStart works as a fixed left-hand zone, and a touch past it either never starts the pad or leaves the thumb at Vector3.zero. I'm dropping both x checks rather than widening the bound, because the goal is a floating pad, not a bigger zone. The first touch sets m_TouchStart, sets m_IsTouching, and calls SHow() so the pad is drawn at that point. The name SHow is unclear, so I still need to confirm it exists and actually positions and shows the pad.

Without the filter, if several touches are down at once, the last touch in Input.touches wins, both for the anchor and for the thumb. That could let a second finger pull the stick, and I should check whether that is acceptable. A test should confirm two things. A touch at the right edge starts the pad there. Dragging right of the anchor moves the thumb instead of leaving it at zero.